The tracing wrapper for database metadata builds every call line with an explicit cast of the wrapped object to object before appending it. The cast is noise: it makes these one-line trace statements harder to read and review, and it differs from the neighbouring wrappers, which are being tidied the same way. I want the call-line construction in these capability and identifier-case queries written plainly, without the redundant conversion. The trace output must stay exactly the same: the wrapped object's string form, then the method name and the empty argument parentheses.

Each traced method here, from storesLowerCaseIdentifiers through supportsAlterTableWithAddColumn, does the same thing. It writes a call line to m_tracer before delegating, so the line appears even if the inner call throws. It then calls the inner object inside a try block. The local flag is read only after the block ends normally, because every catch ends in a throw. The call line is a StringBuffer chain that appends _inner cast to object, then a literal such as ".storesMixedCaseIdentifiers (", then ")", and finally calls toString.

The cast does nothing useful for these calls. _inner is a reference to the wrapped metadata object, and the intent stated in the comments is that the line is tagged with that object's string form. Without the cast, append should still bind to the object overload. The one thing I have to confirm before removing it is that _inner's declared type does not also satisfy a narrower overload of append. If it did, dropping the cast would change which overload runs and could change the text. A metadata interface type almost certainly implements neither a character sequence nor StringBuffer, so the binding probably stays the same, but I will check the declared type of _inner rather than assume it. The sibling wrappers already append _inner without a cast in places, for example in isWrapperFor and unwrap, which suggests the uncast form binds as intended.

I am keeping the StringBuffer chain as it is. I could switch to string concatenation or a shared helper that formats "inner.method ()", and the repetition across methods invites that. But a helper would change how every wrapper in the namespace is built and would widen the review. This cleanup is meant to remove the conversion and nothing else, so the structure, the literal method-name strings, the trailing ")" and the placement before the try stay as they are. The attributes on the methods, such as Throws and the NoInlining marker on supportsANSI92FullSQL, are left alone.

For edge cases, the timing of toString on _inner does not change. It still runs while the call line is built, which is outside the try, so an exception thrown from the inner object's string form still propagates without a trace line. If _inner were null, the object overload would append "null", as it does now. None of the catch handlers or the result tracing are affected.

The same tidy-up runs through the other trace wrappers in this namespace. They drop the object casts on _inner, on class arguments and on results appended after "=> ". In isWrapperFor and unwrap they also drop the cast of _inner to a Wrapper type and call the method directly. That last one depends on _inner's declared type exposing those methods, so it needs a compile check in each of those files. I should also look over the remaining methods in this file beyond the ones I touch, so that no cast to object is left on _inner in a call line.

A test should pin down the exact trace text. Call two or three of these methods, say storesUpperCaseQuotedIdentifiers and supportsANSI92EntryLevelSQL, on a wrapper around a stub whose toString returns a known marker. Assert that the first traced line is the marker followed by ".storesUpperCaseQuotedIdentifiers ()" and that the result line follows. A case where the stub throws should confirm that the call line is still written before the failure is traced.